When a C++ switch case ends with "return;" followed by "break;", the converted Java keeps the break. The Java compiler rejects that break as an unreachable statement. The converter should drop a break that comes right after a jump, so the Java output compiles.

In C++ a "break;" after "return" inside a case is harmless. Java, though, treats a statement after a jump as unreachable and refuses to compile it. Right now StatementConversion.ConvertLine passes "break;" through untouched. In StatementConversion, after EnterFunction, I'll check for a line whose code is exactly Keywords.Break plus ";" and whose previous trimmed line passes CPlusCodeAnalysis.IsJumpStatement. If so, I set the line to empty and return. I also require that the line two back is not a control statement. Without that, something like "if (x) return; break;" written without braces would lose a break that can be reached. The lineIndex > 1 guard keeps the lookback in range.

An empty line would still be emitted as a blank line. So in CodeConverter I set keep from line.Length > 0 after conversion, which drops the line entirely. The test extends the joined snippet with a switch whose case returns and then breaks. It asserts that "break;" no longer appears anywhere and that the other rules still convert as before.